The test classes in this file carry an issue-number prefix (Issue15SocialTests, Issue15DebugToolTests, Issue15ServiceTests). That ties them to a single piece of work and not to the areas they cover. They should be named after the area they test, so the suite reads clearly and stays meaningful as it grows.

The file holds three xUnit test classes: social features with a Me helper built from FB.IdOf(FB.playerName), debug tools such as tracking invincibility and minigame switches, and services such as the Google Play sign-in flow with achievements. Each class name starts with "Issue15". That prefix records where the tests came from, not what they check, and it looks odd once more tests about the same features are added. I'll strip the prefix and leave SocialTests, DebugToolTests and ServiceTests. The test method bodies stay exactly as they are.

xUnit finds tests by reflection, so renaming the classes does not stop discovery. The names could still clash. Other files probably have classes with the same short names, and these classes sit in the global namespace, so I need to search the project for an existing SocialTests, DebugToolTests or ServiceTests. I should also check for test filters or CI scripts that match on "Issue15", and update any I find. No new test is needed. Building and listing the discovered tests should show the same test methods under the new class names.